The fireball potion is supposed to shoot down the critter ahead, such as the mimic that ends a treasure trail, before the knight reaches it. Nothing shows that it does. The kill should land well ahead of the knight, count toward his kills, use up one charge and log no errors. It needs a test so that it keeps working.

The scene setup builds the fireball projectile as a kinematic-less rigidbody without gravity and gives it a box. The extra `true` passed to `Box` is probably the trigger flag, so the shot may not register against the mimic's solid box. I am making the shot's box a plain collider instead. The mimic is also turned 180° to face the oncoming knight, which its bite looks for. Both of these still need a look in play rather than trust.

The test asks for a six-tile start whose third tile carries a treasure trail with a `Mimic` in it. It records the mimic's z, presses F for the debug potion, equips the fireball and starts. It then waits up to 1500 steps for either the mimic to vanish or the knight to pass it, so a miss fails cleanly instead of hanging. It pins down that the mimic is inactive and that the knight is still more than 2 short of it, so it was the shot and not the knight that did it. It also checks that `CrittersKilled` is 1, that the log reads "Fireball charges: 2", and that the error count stays 0.